On Windows 10 1709 and later, the check for whether the touch keyboard is open gets confused by other modern (UWP) apps. Any such app's window can make the keyboard look open when it isn't, or closed when it's open. The open/closed state should depend only on the keyboard's own window, so that toggling it behaves reliably.

GetIsOpen1709 first looks for a top-level window of class WindowClass1709 and, if it finds one, says the keyboard is closed. If not, it walks the top-level ApplicationFrameWindow frames one after another. It reports the keyboard open as soon as one frame has a WindowClass1709 child. Both searches match on class alone. That class is probably the generic CoreWindow class that every UWP app uses. So a stray top-level CoreWindow from another app gives a wrong "closed", and any framed UWP app such as Settings or Store gives a wrong "open". The WindowCaption1709 constant, "Microsoft Text Input Application", already sits next to the class name but is never used.

The narrowest fix is to pass WindowCaption1709 as the title argument in both FindWindowEx calls, so only the keyboard's CoreWindow matches. The frame walk itself stays unchanged. I need to confirm that the FindWindowEx declaration accepts a window-name parameter, and I should look at whether that caption is localized on non-English systems. A test should pin down two cases: with another UWP app open and the keyboard hidden, the result is false; with the keyboard shown, the result is true.